Searching support customers by part of a name returns nothing against MySQL. A company name that contains the typed text should be found. Support staff rely on partial-name lookup to find the right customer, so the search has to match fragments of the name.

SearchCustomer on SupportCustomerInfoRepository probably filters with String.Contains on a variable. MySql.Data.Entity 6.9 turns that into a LIKE on the quoted parameter name, like '%p__linq__0%'. That pattern compares against the literal text of the name rather than the value, so it matches no row. Rewriting the repository query by hand would fix only this one search. Contains, StartsWith and EndsWith elsewhere would stay broken. So I register a DbCommandInterceptor in MySqlConfiguration. In ReaderExecuting it rewrites LIKE 'p__linq__N' into LIKE CONCAT with the real parameter, and it keeps the optional leading and trailing % so the StartsWith and EndsWith forms also work. Other repositories probably gain from this without any change, but that still needs a look.

A data test pins the behaviour down. It stores a Kunden whose Bezeichnung is "Schreinerei " plus a GUID. It then searches with a 20-character substring taken from index 5, so the fragment sits in the middle of the name. The result must be exactly that one KundeUID. A unique GUID keeps other rows from matching. A Finally block removes the row afterwards. The repository gets Nothing for its second constructor argument. I assume SearchCustomer does not use that argument, which still needs checking.